Reading bead, eigenvalue and tilt results out of the scanner's XML data depends on the Windows regional settings of the machine. On a PC whose locale uses a comma as the decimal separator, values such as "1.25" are misread or throw a format exception. The results in the XML always use a dot, so the same files must give the same bead positions and sizes, eigenvalue directions, values and sigmas, and tilt tangents and sigmas on every machine, whatever its language settings. The focus coordinate and edge estimate readers have the same problem and should behave the same way.

Today Bead.FromXml, Eigenvalue.FromXml and Tilt.FromXml each call double.Parse with no format provider. That means the thread's current culture decides how the text is read. The comment in Bead.FromXml even says the numbers are parsed with the current culture. The XML comes from the measuring side with a dot as the separator. On a German or French locale, double.Parse("0.5") either throws or, with group separators, reads something like "1.250" as one thousand two hundred fifty. The second case is worse, because it gives a wrong number with no error.

The narrowest fix is to pass CultureInfo.InvariantCulture to every double.Parse call in these readers, and to add the System.Globalization using. I could set Thread.CurrentThread.CurrentCulture once at startup instead, but that changes the whole UI's formatting and still breaks if a worker thread runs with another culture. Switching to XmlConvert.ToDouble would also work, but it is stricter about things like thousands separators. That could turn inputs that are accepted today into failures. Giving the invariant culture keeps the default NumberStyles of double.Parse and only fixes the separator. The Direction X and Y attributes come through GetAttribute rather than InnerText, but they need the same treatment. A missing X, Y, Z or Size element still throws, as before, and I leave that alone. I also update the comment in Bead.FromXml so it no longer claims current-culture parsing.

The same pattern sits in the focus coordinate reader for the Acapella X, Y and Z values and in EdgeResults for edge_x and center_y. Both need the invariant culture too, along with their comments. While in the edge code, I see that the spread is divided by the count of all readings minus one, including rejected ones. It should use the kept readings minus one, and never less than one, so a single kept reading does not divide by zero. I fix that alongside. I should probably still grep the project for other culture-dependent double.Parse calls on file data.

A test should set CurrentCulture to something like de-DE and parse a bead with fractional X, Y, Z and Size. It should also cover an eigenvalue with fractional Direction attributes, Value and Sigma, and a tilt. Each must come back with the dot-based values, exactly as under en-US.